Reading rational B-spline curve data returns wrong control points. It reads the wrong number of them, treats weight values as coordinates, and can run past the end of the parameter data. Curves imported from IGES files need exactly their k1+1 control points with correct coordinates.

The control-point loop in this parser goes from 0 while ii is below 4 * k1 + 1, stepping by 3. That count has nothing to do with the k1+1 control points the entity holds. With k1 equal to 3, it produces five points instead of four and can index past the end of strA. The loop also starts at 9 + P, which, going by the weight parsing just above, is probably still inside the weights block. So the first coordinates come from weight values and everything after them is shifted. I should confirm the offset against how wList is filled.

I could guard the index against strA.Length, but that hides the misalignment rather than fixing it. Instead I will offset the read by k1 so it begins right after the weights, at 9 + P + k1, and loop to 3 * (k1 + 1). That gives exactly k1+1 triples. The trailing parameter-range reads probably use their own indices, and those still need a look to make sure they match the same layout. A test should take a known curve with k1 of 3 and non-unit weights, then check that cpList has four entries with the expected x, y and z values.